The sprayer navigation screens have several related faults. The vehicle controller's section layout is rewritten every time, even when its section widths already match the sprayer's. Reading whether the curve can be finished throws if a guidance controller exists but has no status yet. The shapefile pickers are fire-and-forget, so their failures cannot be observed. Every .shp/.dbf stream that is picked stays open, whether it is replaced by a new pick or cleared after an import, so file handles pile up. These should be fixed consistently across all the sprayer navigation view models.

In this view model, `listLarguraPulv` and `listLarguraVeiculo` are two freshly built arrays of section widths, and the code compares them with `!=`. For arrays that is a reference comparison, so the check is always true. The vehicle controller is therefore fetched through `RepositorioDispositivoControlandoVeiculo.ObterOuInicializar` and rewritten even when the widths already agree. The comment above the check already describes the intent of syncing the layouts, and it should also say that this happens only when they differ. `SequenceEqual` compares the widths element by element and in order, which is the real question: does the same section layout already exist? A mismatch in the number of sections counts as different, which is correct. The widths are copied straight across from one device to the other, so exact equality is the right test and no tolerance is needed.

`CheckTerminarCurva` returns false only when `ModeloAplicacaoControladorVeiculoGuia.Controlador` is null. The sibling implementations go on to read `Controlador.StatusControlador.Posicao`, and this one probably does too. A controller that exists before its first status arrives would then throw from a property getter, `CheckIfTerminarCurva`, which the UI evaluates on every read. Changing the guard to `Controlador?.StatusControlador is null` covers both cases with one null-conditional check. The doc comment on `CheckIfTerminarCurva` needs updating to say it is false while no controller or no status exists. The sibling view models carry the same guard, so they get the same fix.

`FuncaoCarregarShp` and `FuncaoCarregarDbf` are `async void`. An exception after the awaited picker call escapes to the synchronization context, and no caller can await the method. Returning a Task fixes both problems. This file names it fully qualified as `System.Threading.Tasks.Task`, probably because no matching using exists here. The commands that wrap these methods still need a look to confirm they accept a Task-returning delegate and actually observe it.

For the streams, each pick assigns a new tuple over `shpFile` or `dbfFile` and drops the previous stream without closing it. I will dispose the old one, with a null-conditional, right before assigning the new tuple inside the loop. That way, if the picker returns nothing, the current selection stays open and usable, as the existing comment promises. After both imports, the boundary one and the second one, the code already nulls out the tuples and names on success and on error alike. The streams need to be disposed just before that, since the parsing is finished at that point. Those disposals do not use a null-conditional. This is probably fine because the import path is enabled only after `CarregarShapeImportadoBoolean` confirms a matching pair, but that is worth checking. The comments describing the cleanup should now say the streams are closed as well as cleared.

The same four fixes apply to the other sprayer navigation view models: the guard, the Task return type, disposal on re-pick, and disposal after import. Each one has its own copy of this logic, so I will change them together so they stay in step.

Tests should pin down the following. Equal width arrays leave the vehicle controller untouched, while a different width or a different section count triggers re-initialisation. `CheckIfTerminarCurva` is false, with no exception, for a controller whose status is null. Picking a second .shp disposes the first stream, and an empty pick disposes nothing. After an import, successful or failed, both streams are disposed and the names are empty. The picker methods should also surface exceptions through their returned Task.